The ACM Server client keeps a process-wide static collection of server hosts, commented as hosts whose certificates are accepted, and adds each new client's host to it. Nothing appears to consult it. It should go, so the class stops implying a behaviour it lacks.

Today the class holds a private static s_dictTrustedHosts, a case-insensitive ConcurrentDictionary keyed by host. The constructor writes this.BaseUri.Host into it as true after storing StartEventing, the username and the password. Because the field is private, only this class could read it. As far as I can tell nothing does: no certificate validation callback or lookup uses it. So it is a write-only registry that only grows for the life of the process, and its comment describes a purpose the code does not serve. That misleads anyone reading the class.

I would rather remove the field and the constructor line than wire the dictionary into some validation path. Building that behaviour would be a new feature with its own design questions, not a cleanup. I still need to search the class for any remaining read of s_dictTrustedHosts, so removing it does not break the build or change behaviour. There is nothing new to test, but the existing connection and constructor tests should behave the same.